The hand-written render-tree code in the Tickets web pages is full of explicit casts on component parameter values. It casts ActionTrees entries to the TypeAuth Action type, plain false to bool?, enum values to their nullable forms, and items to their DTO types. This is noisy and harder to read and maintain. It should pass the values directly, with the same behaviour.

In the service booking list, the ShiftList gets its "TypeAuthAction" as SolsaTo.ActionTrees.Tickets.ServiceBooking cast to ShiftSoftware.TypeAuth.Core.Actions.Action. The user foreign columns get "Filterable" as (bool?)false. AddComponentParameter takes its value as an object and matches it to the parameter by name at runtime. That means the static type in the call never decides which overload runs. A false boxes to the same object whether or not it is first cast to bool?. The ActionTrees value should box as itself, with or without the up-cast. So these casts probably add nothing, and I can drop them and keep the same rendering.

The other pages have the same pattern, and I will clean them up the same way. These are TestDrive, ExternalLeads, AppointmentConfirmation and AssignLastCalled. There, `context.Item as TestDriveListDTO` becomes plain `context.Item`, since CellContext is already typed. I keep the null-conditional where it existed, because Item may be null. One thing needs a look: the Action parameter type must accept the ActionTrees members as they are, or the component gets a value of the wrong type. A quick render check should confirm that the TypeAuth gating still applies and that user columns stay unfilterable.